Starting a new game from this character-creation screen does not match the other new-game screens. It reads the hero's starting-card group and looks up the opening quest in its own way. It also hands the opening room the quest's room scene and spawn point instead of its monster and drop lists. Every new-game entry point should set up the hero and opening room the same way.

Today this start routine does several things its own way. It builds the player card and reads `_initCardsGrp` through `GetConfig()`. It fetches the opening quest with `Cfg_Quest.Inst.GetQuest`. It then calls `GameFlow.EnterRoom` with `jq.GetRoomScene()` and `jq.GetSpawnPoint()`. The sibling screens each use yet another accessor: `getHero`, `getPlayerDat`, `getDungeonType`/`getRoomSubType`, `GetCardGroupCard`. They are all moving to one set: the card's `rObjCfg` (or `_objTypeId` in one screen), `GetQuestByIdAlt`, and the quest's `GetMonList()`/`GetDropList()` for `EnterRoom`. If this screen keeps its own calls, it probably passes `EnterRoom` data of the wrong kind, and starting from here would behave differently. So I align this file with the others rather than keeping a local variant. Nothing else in the routine changes: the `/objs` argument, the `true` flag, the `_closeOnBack` callback and the `TryGetValue` handling.

The comment saying the quest supplies "the room scene and the spawn point" becomes wrong and should be reworded to name the monster and drop lists. If `_newGameQuest` does not resolve, `jq` is still dereferenced without a check, as before. A test should start a new game from this screen and confirm three things. The opening room is entered with the configured quest's monster and drop lists. `GameState.CurrentQuest` is built from that same quest. The hero's starting cards still come from its `_initCardsGrp` entry.